The recompiled SoTN source files carry long lists of unused using directives and using static imports. Examples include runtime namespaces that may no longer exist and static imports of other generated classes. These directives add noise and compiler warnings, and they can break builds when namespaces get renamed. Each file should keep only the imports it actually needs.

At the top of the SoTN_rno2 partial class file sit twenty using directives. Only System.Runtime.CompilerServices, ZalriVel.Runtime.Dispatch, ZalriVel.Runtime.Context and ZalriVel.Runtime.Memory look needed. The others are probably not referenced by the code in this file: Runtime.Runtime, Section.Cache, Timing, RSP, RSP.Vector, Exceptions, Section, Retrace, Mixer, Video, and the static imports of RuntimeServices, Game_rno2, Stubs_rno1, Stubs_rno2, Global and RNO2_Switch_Section. Many other generated files have the same problem, for example a stray ZalriVel.Runtime.Exceptions import, so I am cleaning them together.

A blanket global-using file or a NoWarn setting would hide the warnings but would keep the dependency on those namespaces, so I am trimming the imports in each file instead. The real risk is the static imports. If any unqualified call in this file resolves through Game_rno2, Global or a stub class, dropping that import breaks compilation. I still need to check the body for such calls. The test that pins this down is simple: the whole solution must build with no errors after the trim.